Saving a journal entry (nalog) is not atomic. The save clears the existing lines and header, then writes the header and each line again as separate statements. If any statement fails partway, for example on a bad line or a dropped connection, the entry is left half-written: the old lines may be gone, the header missing, or only some new lines stored. The save should either fully replace the journal entry or leave the database exactly as it was, so the books never end up in a partial state.

Right now the method opens a connection through NorvovikKonekcija.GetOpenConnection() and runs everything as independent Dapper Execute calls. It deletes from TPromet by Nalog, deletes the TPrometBr header, inserts the new header, and then inserts each TPromet line in a loop. The connection variable is named trans, but no transaction is ever started. Each statement therefore commits on its own. An exception in the loop, such as a constraint violation on one line, leaves the old data deleted and only a prefix of the new lines written.

The fix is to start a transaction on that same connection with BeginTransaction. I pass it as the transaction argument to every Execute call and commit only after the loop finishes. Putting the transaction in a using block means any exception disposes it without a commit, and that rolls everything back. I considered wrapping the method in a TransactionScope, but I'd rather not. It depends on the provider enlisting the connection, and it can escalate in ways I don't want. An explicit DbTransaction is simpler and matches Dapper's API. Every command on the connection must carry tx, since most providers reject commands run on a connection with a pending transaction but without that transaction set. I need to include the loop inserts too, not just the deletes. The existing delete order, lines before header, stays as it is.

An empty TPromet collection still commits the header replacement, which is fine. Whether other callers open their own transactions on this connection still needs a look. A test should make one line insert fail, say with a duplicate RedBroj or a null required field. After that failure the original header and lines should still be present and unchanged. A second test should check that a successful save replaces all lines.